In the subscription order screen, two comments misdescribe the code. One says the securities are "the IPO swap kinds and rights"; the other says orders go out as "Swap business". Both should use the actual enum names the code uses, so readers are not misled about which securities are listed or which business type is sent.

The constructor fills securitys from NonTradingSecurityEx. It keeps entries whose NonTradingType passes CheckNonTradingType and drops the BOND category. The comment above it talks loosely about IPO swap kinds and rights, which is not what the check tests. As I read it, the check accepts SH_IN, SZ_IN and SZ_R, though I should confirm that against its body. The comment in OnOrder says subscriptions go out as Swap business. The business type set on the NewSingleOrder is probably IPO, so that wording also needs checking against the initializer. Nothing here is a logic bug; the names in prose have just drifted from the enums.

I am only rewording these two comments to use the real identifiers, and the filter and the order building stay as they are. I will rename "Swap business" to "IPO business" and name SH_IN, SZ_IN and the SZ_R rights explicitly. Other order models are getting the same cleanup. Because no behavior changes, no new test is needed. A build would confirm the code still compiles.